Every call to a shared manager such as TargetManager, SEManager, GameManager or EnemyManager spells out the full generic singleton base type. Examples are deleting targets, playing sound effects and fetching effects. This is noisy and hard to scan, and it ties every caller to how the singleton is built. Callers should reach each manager through its own class name, with no change in behaviour.

In Target, every call to a manager goes through SingletonMonoBehaviour<TargetManager>.Instance or SingletonMonoBehaviour<SEManager>.Instance. These calls happen when the tracked enemy is gone or disabled, when the crosshair's viewport position leaves the 1.1 / -0.1 bounds, when the lock-on sound plays, and in OnPress. Enemy, AttackDirector, PlayerAnimation, MovieAdWindow, HelpAnimation, TimeLabel and UIButtonAssistant repeat the same pattern. The generic prefix says nothing that the manager's own name doesn't already say. It also makes every caller depend on the base type.

My plan is to write TargetManager.Instance, SEManager.Instance and so on. If each manager derives from SingletonMonoBehaviour<Self>, the static Instance on the base is already reachable through the derived name. So this should resolve to the same object and the rewrite is purely syntactic. I still need to check that every manager really inherits that way, including CameraController, MovieAdManager and CommonUIManager. A manager that doesn't would fail to compile rather than misbehave. I also need to check that none of them declares its own static Instance that would hide the base one. That is the one case where behaviour could quietly change.

The rewrite has to cover every call site in one pass so the project stays consistent. The arguments, such as the SE names and the gameObject passed to DeleteTarget, stay exactly the same. A test should confirm that the project compiles. It should also confirm that removing a target and playing "SE_TargetSelected" and "SE_TargetDiscovered" still reach the same manager instances.